In the message panel, the loop that turns incoming gifts into message entries calls each gift `temp`. The name says nothing about what the variable holds, so the branching on message type is harder to read and review than it should be. Rename the variable to something descriptive, with no change in behaviour.

Right now the loop over `message.Gifts` binds each element to `temp`. The body then reads `temp.Snapshot`, `temp.EntryId` and `temp.MessageType` many times. It branches on "giveFiveLife", "GiveTicket", "GiveTokens" and "RequestReceive", adds the entry id to `giveItem` or `askItem`, and sets `md.item`. With a throwaway name it takes a second look to see that each branch reads the same gift. Naming the loop variable `gift` matches the element type `GameMessage.Gift` and makes every condition read naturally. I am not restructuring the chain of type checks, for example into a switch or a lookup table, because that would change the shape of the code and widen the review for no gain.

The variable is scoped to the foreach, so every reference sits inside this block. Before finishing I still need to check whether the loop continues past the lines I'm looking at and uses `temp` further down, since every use has to be renamed or it won't compile. I also need to check that no local called `gift` already exists in the enclosing method. No test should change. Existing behaviour, meaning which ids land in `giveItem` versus `askItem` and the resulting `md.item`, must stay identical.